Callers that build a TweenProperties, play a tween from it, and only afterwards want to attach a completion callback cannot do so today. The callback never reaches the already running tween. They also cannot ask the properties whether a tween was ever played from them. Both are needed.

Right now TweenProperties is a one-way builder. Its setters store values, and the Tween copies them through SetTweenProperties when it is constructed with non-null properties. After that point the properties keep no reference to the tween. Setting onComplete on them later changes nothing for a tween that is already running. The fix is to have the Tween constructor store itself on the properties, as an internal tween field, right after copying. I'll add a Complete(Action<object>) method that records the callback and also pushes it straight onto tween.OnComplete when a tween exists. A HasTween property lets callers check. I keep the back-reference internal so outside code cannot rewire it. It points to the last tween played, so reusing one properties object for several tweens only updates the most recent one.

Tests should cover a few cases. Complete before any tween exists should only store the callback and should not throw. Complete after playing should fire on that tween's end. HasTween should flip from false to true once a tween is played.